The UI and gameplay scripts are full of conversion noise: toggle-button handlers in the Options page cast their IUIObject argument to IUIObject over and over, and many places build a string by prefixing an empty string ("" + x or string.Empty + x) to a value that is already a string. There is also a one-character string indexed just to get a char separator. This makes the handlers hard to read and hides what types are really involved. I want this cleaned up across the project without changing what any screen, saved preference or page load does.

In Options, each of the toggle handlers starts by guarding on esperandoOnEnter. It then reads the local scale of the sender, queues two iTween.ScaleTo calls that grow the button to 1.2 times and back with easeOutElastic, and takes the sender as a UIStateToggleBtn to check StateName against "checked". Every one of these steps writes ((IUIObject)obj) before touching the object. The handler's parameter is already an IUIObject, so the cast does nothing. The same block is repeated in five handlers, so the noise is repeated too. Further down, the setup code that clears esperandoOnEnter assigns txtVersao.Text = "" + Global.versao.

None of this is a bug. It looks like the habit of writing explicit conversions everywhere, even where C# needs none. The fix is to drop each redundant cast and each empty-string prefix. I will keep the handlers' structure as it is. The five handlers are clearly duplicates and could share a helper for the scale animation and toggle lookup. That is a tempting refactor, but it changes more than "remove noise". Keeping each handler as it is keeps the change easy to review and leaves behaviour alone. The `as UIStateToggleBtn` conversion stays an `as`. If I dropped it, the code would not compile, because the parameter's static type is the interface. I am only removing the extra interface cast in front of it.

The empty-string prefixes need one real check. `"" + x` is not always the same as `x`, because concatenating a null string gives "" rather than null. For txtVersao.Text, Global.versao must already be a string, or the plain assignment would not compile. I still need to look at where versao is set to be sure it can never be null. Otherwise the label would get null instead of an empty string, and I would want to know how the text component handles that. The same question applies in the other files. The page-name arrays vSequencia and vSequenciaLoad feed go.name, modoPagina, PlayAnim and setConteudo. stringFinal feeds the trophy slots and TesteAnimacao.forcaPagina, and strid feeds Global.aparelhoToShow. These entries probably come from splitting strings, so they should be non-null. I still need to confirm that for each source.

The Trofeus dedup condition is the subtle one. It compared stringSep[i] against string.Empty + strPrevious. If strPrevious starts out null, the old form compared against "". But the same condition already rejects an empty stringSep[i]. So comparing a non-empty entry against null or against "" gives the same answer, and dropping the prefix keeps the filtering identical. The PlayerPrefs writes in TesteAnimacao wrap a ternary that already yields "1" or "0", so the prefix there is pure noise. In RAShowTag, Split("o"[0]) becomes Split('o'). It is the same char separator, written directly.

The same pattern is spread across other scripts, including TesteAnimacao, HistoriaScript, RAShowTag and Trofeus. Other files probably have it too, so I will search the whole project for `"" +`, `string.Empty +` and `(IUIObject)` casts. I will only touch the spots where the operand is already of the target type. Any place where the prefix actually converts a number or a bool has to stay as a conversion, or it will not compile.

A test should pin down that behaviour is unchanged. Tapping each Options toggle should still animate the button and flip the matching Global flag as before. The version label should show the same text. Saved bMusic, bEffect, bLocucao, bTilt2 and bShare should still be stored as "1" or "0". Book pages should still instantiate with the same object names and animations. The trophy list built from "Normal,A,A,B" should still give "A,B", and one built from "A,B,A" should still keep A twice.